Three recovery paths misbehave, and the start-settings screen can fail on a fresh install. If a backup fails part way, for example because another program holds a data file open, the earlier good backup should survive untouched. A restore should succeed even when an earlier restore left its temporary folder behind. A new updater waiting beside the current one should be put in place even when the current VersionCheck.exe is missing. Entering the first start day while none is stored should save it and set the accounts' usable-from month. Each of these should be covered by tests.

Right now the backup step moves the previous bkdata aside under a dated name, zips the data folder into bkdata, and on failure moves the dated file back. But the failed zip has already written a partial bkdata, so that move back probably throws and the good backup never returns. Restore deletes and recreates the base folder, extracts the zip and then uses a temporary folder next to the data folder. If an earlier run could not delete that folder, the current restore probably trips over it. ChangeUpdatePG moves VersionCheck.exe to a backup name before moving _VersionCheck.exe into place, so a missing VersionCheck.exe makes the first Move throw and the swap never happens.

The start-settings problem sits in IsAfterSystemUseday and the day variant beside it. Both parse SystemUseYMD into a DateTime before they check whether it is empty. On a fresh install the stored value is blank, so the parse probably throws before the "empty passes everything" branch is reached.

The fixes are small and each one sits where its failure happens. In backup, I delete the half-written zip before moving the earlier file back. In restore, I delete a leftover temporary folder right after recreating the base folder, before extracting. In ChangeUpdatePG, I move the current updater aside only if it exists. The comment there changes to say that only a leftover verchk_BK.exe still makes the move throw and leaves _VersionCheck.exe for the next call. In the two date checks, the out string is set to empty first, the blank check runs, and only then is the value parsed. Callers still get the formatted value whenever a real start day exists. I could have made restore choose a fresh folder name, but clearing the stale folder keeps one known location and does not pile up leftovers.

For tests, the backup case runs one good backup and keeps its bytes. It then holds a new file in the data folder open with FileShare.None and backs up again. The second message must be "処理が異常終了しました！！", and bkdata must be byte-for-byte the earlier one. The same test then creates the data folder's "_restore" sibling, changes the user name, and restores. The third message must be "復元処理が正常に終了しました。", and the user name must read "バックアップ前" again. The test resets Program.IsRestart afterwards so later tests are not affected.

The start-settings test adds an account with SetupFlg "1", enters the first of the current month, and presses btnEntry. It checks that exactly the one expected Yes dialog was used, that SystemUseYMD holds the entered day, and that the account's UseEnableFrom is the current yyyyMM. The existing updater test gains a tail: delete VersionCheck.exe, place a new _VersionCheck.exe, call ChangeUpdatePG, and expect the new content in place.